When the Photon master client leaves and another client takes over, the enemy behaviours on the new master have never fetched their components, so devil shooting and enemy movement fail. Every client should be ready to run enemy logic if it becomes master.

Right now, Start in EnemyDevilShoot assigns enemyMainXT, enemyMovementXT, enemySpottedPlayerXT and enemyMovementZigZagXT only when PhotonNetwork.isMasterClient is true. Start runs once. So a client that is promoted to master later keeps those fields null, and the master-only logic in Update then dereferences nulls. The sibling scripts follow the same pattern and have the same gap. In EnemyMovementXT this includes the inputX and timeToStartMovement setup, so a promoted master would also start from the field defaults.

One option is to re-fetch the components when the client becomes master. Fetching them unconditionally in Start is simpler, costs almost nothing, and keeps the master-only decisions where they already are, in Update and in SetDirectionInput. I'll apply this to every enemy script that guards its Start this way. I'll also update the comments that describe the components as fetched only on the master. A test should hand over the master mid-game and confirm enemies keep moving and shooting without null references.